When a Descriptor list is filtered by name, the paging total still counts every descriptor, not only the ones that match. Pages and navigation then look wrong. The total should respect the same name filter as the listed rows.

The paged fetch for descriptors builds a second command for the "CSP_CMS_DESC_Count" stored procedure. It hands that command to DbReader.GetUInt32 to fill pobjPagInfo.TotalRowCount, but it passes no parameters. So the count ignores the Nombre filter that narrows the list query, and TotalRowCount can be larger than the real number of matching rows. I'll bind "pNombre" on the count command using the same rule the list query uses: when Use_Nombre is set and IsNull_Nombre is false, pass Nombre with ComparisonType_Nombre. Otherwise pass an explicit null parameter, so the procedure always gets the argument and can treat null as "no filter."

The other count methods (Tema, Restrictor, Sexo, Usuario, and so on) get the same treatment, so they stay consistent. The stored procedure "CSP_CMS_DESC_Count" probably also needs to accept pNombre and filter by it; that still needs a look. A test should filter by a name that matches a subset of rows and check that TotalRowCount equals that subset's size. It should also check that with no filter, the total is every descriptor.